Several comments in the calibration code refer to names that do not exist, such as UpdatePrimaryVariable, Init, Stop, Index, Poll, Zero and Gass. They should instead name the real commands and methods they describe. A maintainer who reads these comments looks for the named identifiers and finds nothing. That misleads anyone trying to follow the calibration flow.

In this file, four comments point at names that don't match the code. The ApplyParams summary and the note in the point-1 case say the live reading comes from UpdatePrimaryVariable. The poll that refreshes the shown value is UpdateConcentration. ProcessChangeCalibrationGas says "Init is ignored during a calibration", but the method it sits in handles ChangeCalibrationGas, and the IsCalibrationProcessing early return belongs to that handler. The comment before WriteProtect = false says Save and Stop set protection again, and the operation is Cancel. I'll reword each comment so it uses the real identifier and leave the surrounding meaning alone.

The same drift shows up in the companion files, so I'll fix them together. In the command switch, "Index command" becomes ReadCorrFactor and the ChangePointCount comment stops calling itself Init. In the gas calibration handler, Poll becomes UpdateState, and in SetError, Zero and Gass become CalibrationZero and CalibrationGas. This is comment text only, so behaviour stays the same and no test outcome should move. A review should confirm that each renamed identifier exists and really has the described effect. For example, it is worth checking that Cancel does restore write protection. I'll also search for any other comments that still use the old words.